The trophy service's save method is misspelled as "SaveTrophySttatus", both on the ITrophyService interface and in its implementation. Callers must reproduce the typo. The method should be spelled SaveTrophyStatus so the API reads correctly and matches GetTrophyStatus. Saving behaviour stays unchanged.

The service persists trophy progress by serializing TrophiesStatus to JSON into App.Current.Properties under TrophiesStatusKey and then awaiting SavePropertiesAsync. The method doing this carries a doubled "t" in its name, and the ITrophyService interface declares the same misspelling. CheckUnopenedTrophy calls it internally when it adds a newly opened trophy to status.Opened. This is a pure rename, so the body and the call pattern stay as they are. I'm not adding an obsolete alias under the old name, because it would keep the typo alive in the interface.

The interface declaration, the implementation and the internal call in CheckUnopenedTrophy all need the new name. Other callers elsewhere in the project, probably view models or pages that save status, still need a search for "SaveTrophySttatus". So do any mocks or fakes implementing ITrophyService, which would otherwise stop compiling. A successful build pins down most of this. A test could confirm that CheckUnopenedTrophy still records and persists a newly opened trophy.